The alerting model is split across several namespaces, and each alert kind spells its comparison differently. Shift-exceeds-scheduled alerts use OverScheduled, UnderScheduled and SameAsScheduled. Void, promotion and paid-in/out alerts use GreaterThanValue-style names, and another processor uses Equals. Some alert type names are awkward too, such as PaidInorPaidOut and OvertimeAlert. We want one shared alerting model under Pos.Alerting with a single comparison vocabulary: GreaterThan, LessThan and EqualTo. The shift-exceeds monitor should build and behave exactly as before against it. Today, adding or reading an alert means learning a different enum dialect for each alert kind.

The shift-exceeds monitor reads `ShiftExceedsScheduledAlertSettings` and branches on its `AlertIf`. For OverScheduled it alerts when `minutesWorked > minutesScheduled + AlertIfVariance`. For UnderScheduled it alerts when `minutesWorked < minutesScheduled - AlertIfVariance`, so 480 scheduled with a variance of 30 alerts only below 450. For SameAsScheduled it needs an exact minute match with no variance. When it reloads its configurations, it casts active shift-exceeds alerts' settings to `ShiftExceedsScheduledAlertSettings` one by one, stopping at the first OverScheduled alert, to decide whether any OverScheduled alert exists. If one does, it hooks the shifts, or waits on `ISimpleStateService.StateInitialized` when no employees are loaded yet. It pulls the settings type from `Pos.Alerting.Settings.ShiftExceedsScheduled` and imports `Pos.Register.Data.Labor`.

The shared `AlertIf` enum is moving to one set of names: GreaterThan, LessThan and EqualTo. The alert model, including `Alert`, is gathering in `Pos.Alerting`. The old shift-specific enum members therefore no longer exist, and the settings namespace import goes away. I map OverScheduled to GreaterThan, UnderScheduled to LessThan and SameAsScheduled to EqualTo. The variance arithmetic stays exactly as it is, so an "over" alert still means worked minutes beyond the scheduled minutes plus variance. I keep the `hasAlertConfigurationIfOverScheduled` local name because it still describes the intent. The `Pos.Register.Data.Labor` import also goes. I expect nothing else in the file to need it, but the build will confirm that.

With the consolidated namespaces in scope, the bare name `ServiceProvider` probably becomes ambiguous, or could bind to the wrong type. For that reason I fully qualify both lookups, the `ISimpleStateService` and the `ILaborService`, as `Syrator.Services.ServiceProvider`. I am not adding an alias. The overtime monitor gets the same treatment for its `IShiftService` lookup, so qualifying inline matches what is happening elsewhere. It also keeps each call site obvious about which container it hits.

The sibling files move in step. The void amount, promotion and paid-in/out processors swap their Value-suffixed members for the short forms, and another processor swaps `Equals` for `EqualTo`. `AlertType.PaidInorPaidOut` becomes `PaidInOut`, and `OvertimeAlert` becomes `Overtime`. One real concern is how `AlertIf` values reach us from the frontend service or from storage. If they are serialized as integers, the merged enum's ordinals have to line up with what each alert kind sent before. If they are serialized as names, the old names need mapping. That still needs a look before I call this behaviour-preserving. The hard cast in the config reload keeps throwing if a mismatched settings class shows up, and that behaviour is unchanged.

A test should pin down the three comparisons for shift exceeds. GreaterThan with 480 scheduled and a variance of 30 alerts at 511 worked minutes and stays silent at 510. LessThan alerts at 449 and stays silent at 450. EqualTo alerts only at exactly 480. Another test should confirm that a GreaterThan configuration still triggers the subscription to state initialization when no employees are loaded. If settings are deserialized from payloads, a round-trip test on each `AlertIf` value would catch any ordinal or name drift.